When I listen to a song on repeat, or restart the same track from the beginning, only the first listen ends up in my play history. After the first scrobble, the tracker still treats the song as the same play because its title, artist, album and player are unchanged, so later full plays are never recorded. I want a song that is played again from its start to count as a new play. It should then be scrobbled again once it reaches the usual target. Ordinary seeking within a song should not create extra plays.

The tracker starts a new count only inside SetSong, and only when IsSameSong says the incoming song differs in title, artist, album or player. In that case it zeroes _playedBefore, resets _startedAt and _playingSince to the clock if playing (null otherwise), and clears IsScrobbled. A repeated track reports identical metadata, so nothing resets. IsScrobbled stays true and Update never hands out a second play. The tracker knows nothing about the timeline position, so it has no signal that the song began again.

I'll move that reset into a private StartNewPlay helper so SetSong and a new Seek(from, to) share it. Seek should restart only when the song has already been scrobbled, the position moved backwards, and it landed within a StartPosition of 3 seconds of the start. Restricting it to scrobbled songs matters. Restarting an unscrobbled song resets nothing because time already played still counts toward its target. A backward jump into the middle of a song is treated as a seek, not a replay, which keeps normal scrubbing from inflating history. The 3-second window tolerates players that report a slightly non-zero position right after looping. I'd rather use a jump than watch position alone, because a song that sits near zero while paused shouldn't reset.

The caller needs to supply before/after positions. In GSMTCService, the timeline handler should compute the position before and after storing the new timeline, pass both to the tracker, then run the scrobble update. Tests should pin down the following. A scrobbled song seeked back under 3 seconds yields a second play after reaching the target again. A backward jump that lands at 3 seconds or later does not reset. A jump back before the first scrobble changes nothing.